Map markers fail whenever the running executable's path is reported with forward slashes instead of backslashes. Affected are the GPS map image, the police-status icons under data\mapIcon, and the PuGPS.png share-point markers. Computing the icon path for these markers throws, so the marker is never placed. The same happens in the route-map facade's PuGPS marker. Icon paths should resolve to the executable's folder no matter which separator style the module path uses. Paths that use backslashes must keep resolving exactly as they do today, so existing installs are unaffected.

Every place that builds a map icon path in this file starts the same way. It takes Process.GetCurrentProcess().MainModule.FileName and cuts it at LastIndexOf('\\') to get the executable's folder, then adds a relative suffix. That suffix is the result of BVMapAdapter.GetGpsMapImage for the config icon, data\mapIcon\<name>\<PoliceStatus>.png for police marks, or data\mapIcon\PuGPS.png for the three share-point markers (BVMap_SharePointV2, BVMap_SharePointV2_temp, and BVMap_SharePoint).

The weak point is the search for the folder separator. If FileName contains only forward slashes, LastIndexOf('\\') returns -1. Substring(0, -1) then throws ArgumentOutOfRangeException, and the marker code never gets as far as adding anything. The cut has to accept either separator, and it has to land on whichever one comes last.

I'm keeping the same expression and only replacing the search with LastIndexOfAny(new[] { '\\', '/' }). I'm not switching to Path.GetDirectoryName or an application base-directory property, even though the repeated expression invites that kind of cleanup. Those helpers have their own rules about trailing separators and normalisation. I want the prefix to stay exactly as it is for backslash paths: the text before the last separator, with no trailing separator, because every suffix here starts with "\\". A narrow swap makes that easy to confirm at each call site. Folding the five copies into one helper would be a sensible follow-up, but it is a separate change. The route-map facade builds its PuGPS.png path the same way, so it gets the identical swap to behave consistently.

Edge cases to keep in mind: when both separators appear, LastIndexOfAny picks the later one, which is the correct folder boundary. When neither appears, the result is still -1 and Substring still throws. That case is unchanged, and I'm not handling it here. The appended suffixes still use backslashes, so on a forward-slash path the final string mixes separators. Whether the map component accepts such a path probably still needs a look, but it is not what this fix addresses. The path of the executable's own directory does not change for the usual Windows case.

A test should pin down three things. First, a backslash-only module path yields the same folder prefix as before. Second, a forward-slash-only path yields the folder up to the last '/' instead of throwing. Third, a mixed path cuts at the rightmost separator of either kind. Since the logic is inline on Process.MainModule, the easiest approach is probably to test the cut on sample strings. A quick manual check that the PuGPS.png marker and a police-status marker still appear in a normal run would cover the call sites themselves.